The contract-types manager has two loose ends. When a contract type is deleted, the name recorded for who did it comes from BLL.clsCurrentUser.FullName. The auto-filter-row setting is read through GetConfig. Every other form takes the logged-in user and its settings from the program's shared plumbing. This form should do the same, so deletions are logged under the right person and the filter row follows the user's stored setting.

When the save loop meets a row in the DataRowState.Deleted state, it reads the Id through DataRowVersion.Original and calls ContractTypes.Delete. It passes BLL.clsCurrentUser.FullName as the name, plus the user ID and CurrentAppConfig.ConnectionString. The Load handler turns ShowAutoFilterRow on only when GetConfig(ConfigBoundry.User, ConfigCategory.AutoFilterRow) equals the exact string "True". The shared names module describes A.k.lho as the logged-in user and A.l.lwc as the setting reader. The names are unclear, but that module is where the rest of the program goes. Other forms, such as optContractServices, now build the deleting user's name with Persons.GetNameOf(A.k.lho, connection string). I will follow that pattern rather than keep a cached FullName, so the name comes from the same source everywhere.

I will leave BLL.clsCurrentUser.ID alone for now, though it probably deserves a look. Persons.GetNameOf costs one lookup per deleted row. What it returns for a user with no person record still needs checking. The "True" comparison and the Original-version read stay as they are. A test should pin down two things: a deleted contract type is recorded under the logged-in user's name, and the filter row shows only when the setting is exactly "True".